Several detailing classes carry their XML doc comments and inline comments in Turkish, Russian or Chinese. In the beam stock detailing code, the notes on lap length, anchorage length, the rule that only straight horizontal bars are split automatically, hook tail ownership and section point building are in Turkish. Most contributors read English, so these explanations are hard to follow and do not show up usefully in IntelliSense. All of these comments should be in plain English with the same meaning, units and caveats. Runtime behaviour, signatures and user-facing messages must not change.

BeamStockDetailing documents its public helpers in Turkish. LapLength rounds the regulation lap length up to whole millimetres, and AnchorageReference does the same for the anchorage length of top or bottom bars. SectionPoints builds section bar positions at a station from the lapped stock pieces without changing the plan. Two inline comments carry real design rules. One says that only bars with a single straight horizontal Line body are split automatically, which is the guard right after it. The other says that hook tails belong only to the outer stock pieces, which is why StartHookTailMm is set only when i == 0 and FinishHookTailMm only when i == batchLaps.Count. Translating these carelessly would lose the meaning, so each one has to say exactly what its code does.

I keep this to a translation of the comments and do not rewrite the documentation. The summaries stay on the same members with the same scope. The "[mm]" unit notes and the "rounded up" wording stay, because they match the Math.Ceiling calls. The note that SectionPoints does not change the plan also stays. Sibling classes such as MeshSingleSheet and BarBodyOperations get the same treatment. There, any requirement IDs in the old comments are dropped, and the mesh comment names the command by its actual identifier, so readers are not sent to references they cannot trace. The long SectionPoints summary runs over two lines, so its summary tags must stay well-formed.

I leave the string literals alone. The GalbeTorText.Tr calls already give both Turkish and English, and the exception text about the straight horizontal body is a runtime message. Changing either would alter what users see, which is a different concern from comment wording, and whether that message needs work is a separate question. Because of this, the method signatures, default grade arguments and all logic stay exactly as they are.

There is nothing new in behaviour to test. What matters is that the project still builds with XML documentation enabled, with no malformed summary elements or new doc warnings, and that the existing detailing tests pass unchanged. A useful check during review is a search of the detailing sources for remaining non-English comments, so that none are left half done. Comment text in other detailing files outside this set probably still needs a look.